The `ValidateAction` orchestration class is split across several partial files. Port fields and the static event tables (`ActionDirectBoundInPort`, `ActionInterruptPort`, `__eventLocations`, `__eventData`, `_locations`) are declared in more than one of them, sometimes with conflicting port attributes. The duplicate members keep the class from compiling. I want each member declared exactly once, with one consistent set of attributes, so the class builds and behaves predictably.

This partial currently declares `ActionInterruptPort` with `LogicalBinding` and `Port((EXLangSParameter)64)`. It declares `ActionDirectBoundInPort` with direct binding, ordered delivery and the same raw parameter value. It also declares the static `__eventLocations`, `__eventData` and a non-serialized `_locations` cache. Other partials of the same `ValidateAction` declare these members too, and the attributes differ between them. `ActionDirectBoundInPort` is marked `eImplements` in one file and `In` in another. In C#, a member declared twice across partials is a duplicate-definition error, and the differing attributes leave it unclear which metadata the runtime would read. The fix is to keep a single declaration of each member in one place and delete this file's copies. I would rather not try to reconcile the attribute sets file by file.

The sibling partials need the same cleanup: their port fields, event tables and the class-level service attributes all have to lose their duplicates. After that, I still need to confirm that the one surviving declaration of each member carries the right port direction and binding. A build test should show the partials compile together with no duplicate members. It should also check by reflection that each port field appears once with the attributes the service-ports metadata expects.